Today the test boot scene only loads the main menu and the downloader. It never runs the first-start device and quality detection. So the simulated phone (5-inch, 1920x1080 at 440 dpi) is never recognized as one, phone control defaults never apply, and no quality level is chosen. We need the boot to detect the phone once per install, before anything reads ConfigGlobals. A later start must not detect again.

Right now the boot scene builds the OBBDownloader, the developer console and the power-ups' manager. Nothing in it classifies the device, so Platform.type stays at whatever default it starts with, and ConfigGlobals probably falls back to tablet control defaults. I'll put QualityDetection and QualityDetectionCYVATRA at the front of the boot scene. Order matters because ConfigGlobals caches its control values once it is initialized. If the detection woke after something had read ConfigGlobals, the phone's SwipePower would never take effect.

The test has to cover the whole first-start outcome. After the first start it checks that the type is PHONE, that SwipePower is 9, that "first_quality_detection" is stored as false and that the active quality is "High". Then it restarts. On the second start the type should stay UNKNOWN and SwipePower should fall back to 3.

That restart only means something if the statics are reset as they would be in a new process. NewProcess has to clear Platform's device, type and os and the availableQualities map, null ConfigGlobals' controlValues, drop its initialized flag, and set the quality level back to 0. Otherwise the first start's detection leaks into the second start, and into later tests that share the process.